The per-event dispatch in Caller is hard to read. In Update, LateUpdate, FixedUpdate, OnGUI and the collision and trigger callbacks, the result of the registered calls is gathered into a local called just `flag`. Nothing says that true means "carry on" and false means "finalize the call". The bit that marks an id as permitted in `permitFlag` also wraps the shift amount in an explicit mask that hides the plain intent. I want these spots made clear to a reader while the runtime behaviour stays exactly as it is now.

Every Unity message handler in Caller follows the same pattern. It sets a local bool to true. If `preCall` and the matching list exist (`updateCalls`, `lateUpdateCalls`, `fixedUpdateCalls`, `guiCalls`, the three collision lists and the three trigger lists), it runs each delegate with the right argument and ANDs the result into that bool. Update and LateUpdate pass `updateTimer`, FixedUpdate passes `fixedUpdateTimer`, OnGUI passes nothing, and the physics handlers pass the Collision or Collider. If any delegate returned false, the handler calls `FinalizeCall()`. Update also runs `PreProcess()` first. The local is named `flag`, which says nothing. The truth it holds is "every delegate wants the call to keep going", and the comment before the `FinalizeCall` branch calls the false case the forbidding condition being met.

I'm renaming the local to `keepCall` in all ten handlers. Then `keepCall &= ...` and `if (!keepCall) FinalizeCall();` read the way they behave. I considered a name for the opposite sense, such as "shouldStop". That would mean flipping the `&=` into `|=` over negated results. It is easy to get wrong across ten near-identical blocks, and it changes the logic, not just the wording. Keeping the true-means-continue sense and renaming only is purely mechanical. The delegates' return convention stays as it is, so none of the registered functions need touching.

I'm also leaving the duplication itself alone. The handlers differ in argument type and list, and pulling them into a shared generic helper would add delegate plumbing to hot per-frame paths. That is a larger change than a readability pass calls for. I also keep the `&=` accumulation rather than stopping at the first false. Every delegate in the list currently runs even after one returns false, and callers may depend on that.

The second spot is in the id lookup that sets `permitFlag`. It currently shifts 1 left by `(i - 1) & 0x1f`. In C#, shifting an int masks the count to its low five bits anyway, so the explicit `& 0x1f` is redundant. `1 << (i - 1)` gives the same bit for every `i`, including `i == 0`, where `-1` is masked to 31 either way. The literal 1 is an int, so this holds whatever the declared type of `permitFlag` is. The outer parentheses go too, since the compound assignment already binds the whole right side. The behaviour is identical, and the line now shows plainly that entry `i` maps to bit `i - 1`. Whether `i - 1` is the right mapping, and how many entries `mCalls` can hold, are separate questions I'm not touching here.

No other files change alongside this. Similar `flag` accumulators or shift expressions elsewhere probably deserve the same treatment, and I still need to look at them. Nothing public is renamed here: `keepCall` is local to each handler, and `permitFlag`, `preCall` and the list fields keep their names. Other code should not be affected.

Since the intent is no behaviour change, a test should pin down existing behaviour. For each handler type, register delegates where one returns false and check that `FinalizeCall` runs once and that every delegate in the list was still invoked. With all delegates returning true, nothing should be finalized. For `permitFlag`, matching ids at several indices, including the edges, should set the same bits as before.